TaskUI's auto-pathing, used when a task target is found, builds its move command with a bare 0 as the command type. Readers must already know that 0 means "move to". The call sites should spell out the move-to command type, with behaviour unchanged, so the code is easier to read and harder to break.

TaskUI has two places that walk the main actor toward a task target once a position is found. The first uses `tagert`; the second uses `tempPos` after storing it in `TaskDataMgr.Instance.targetPos`. Each place builds `new ActorCmdEvent(pos, 0)`, passes it to `ParseCmdEvent(..., false)`, and then sets `IsAutoTask` on the main actor view. The literal 0 only works because it matches the move-to value in `ActorCmdEvent`'s command-type enum. Nothing at the call site says so, and a reordered enum would quietly change what these calls do.

I'm swapping in `(int)ActorCmdEvent.EnumActorCmdType.MOVE_TO` rather than adding a local constant. The same cleanup is being done in PlayersInteraction, ActorAIPart, DamageCalculator and EquSoulManager, so every caller should name the enum member directly. That keeps this file consistent with the rest. Before I do it, I need to confirm that `MOVE_TO` really has the value 0, so behaviour stays identical. The `Vector3.zero` guards stay as they are. There is nothing new to test beyond checking that auto-task movement still starts the same way.